Region names are typed as raw strings ("QuestionRegion", "TrayPopupRegion") in the publication service and module. A typo or rename would silently break view registration and lookup. The names should come from one shared definition so every caller stays in sync.

Right now `RegisterViewWithRegion` registers against the literal "QuestionRegion". The `TrayPopupRegion` and `QuestionRegion` helpers look regions up by literal names too, and the module registers `QuestionContainerView` under "TrayPopupRegion". Nothing ties these strings to the place where the regions are declared. A mismatch would not fail to compile. It would only show up as a missing region or an empty popup at runtime.

I will point every use at named constants. `TrayPopupRegion` comes from `RegionNames` in the `Meltalia.Tray.Infrastructure.Region` namespace, which the module now imports. The question region constant lives under a `Regions` namespace, and I qualify it as `Regions.RegionNames` because there are probably two `RegionNames` classes and the short name would be ambiguous. I still need to confirm where each one resolves. The constant values must equal the old literals exactly, and a quick test should check that, so registration and lookup behave the same as before.